The J2534Result constructors take their status code in a parameter named `j`, which tells a reader nothing about what it holds. Give that parameter a descriptive name, so the constructors read clearly at the definition and in tooling hints, without changing any behaviour.

J2534Result has a one-argument constructor that forwards to the two-argument one with an empty message. The two-argument constructor stores the code in mErrCodes and ErrCode, copies the message into LastError and ErrorDetail, and sets IsFaulted whenever the code is not STATUS_NOERROR. The only problem is the name `j`. It says nothing about the value being a J2534 status code, while the field it feeds is plainly called ErrCode. I am renaming it to `code` in both constructors. I considered `errCode`, but a value of STATUS_NOERROR is a success, so `code` fits better.

Semantics do not change. The parameterless constructor still delegates with STATUS_NOERROR, and the IsFaulted comparison stays exactly as it is. The one outside effect is on callers that pass the argument by name (`j:`). Those would stop compiling, so I still need to search for them. Existing tests only have to keep passing. The behaviour worth pinning is that a non-zero code yields IsFaulted true with ErrCode set, and the default constructor is not faulted.